The code is full of casts that do nothing, such as an int cast on a value that is already int, DateTime casts, and casts to object. They clutter the code and hide the real types. The wanted result is the same behaviour with these casts gone, so that the code reads more clearly.

In SortByAr, the comparator for rates, each result of Borland.Vcl.Units.Math.CompareValue is cast to int. Year is compared first. Period breaks a tie only when the group that owns Item1 (Item1.Owner, seen as TRateGroupXml) is Periodic. The int casts only do nothing if the CompareValue overload picked for Year and Period already returns int. That is probably true, but I still need to check the overload and the types of those two properties before I drop the casts. If CompareValue returns some other type, removing the cast would stop the code from compiling or change its meaning.

The casts to TRateXml and TRateGroupXml stay. They are real downcasts from TXmlObject and are needed. The same kind of cleanup goes into the other units: DateTime casts on GetBeginDate results, int casts on GetDeviceCaps constants, casts to object, and the int cast on String.Compare. No logic changes, so the sort order must stay the same. A test should cover these cases: different years; the same year in a periodic group, which must fall back to Period; and the same year in a non-periodic group, which must compare as 0.